The program that walks the auxiliary client movement table (crmovimentosdtclienteauxiliar) breaks as soon as it tries to look up the matching sale data for each row. Its cursor for the sale header value (W00YI3) and its cursor for the sale items (W00YI4) query tables named pcrmov2 and cr2mov4. The database has no such tables. The sale header and item tables are CRMov2 and CRMov4. Please make both lookups read the real tables so the routine runs against the current schema and returns each movement's header value and items.

The cursor list has three entries. W00YI2 reads [CMEmpCod], [CMFilCod], [CRMovDta] and [CRMovSeq] from crmovimentosdtclienteauxiliar. For each key, W00YI3 then fetches [CRMov2VlrO] from the sale header, and W00YI4 fetches [CEProCod], [CRMov4Ite] and [CRMov4Pro_] from the sale items. Both lookups filter on @AV7Ec, @AV8FilCod, @AV13CRMovDta and @AV14CRMovSeq. The filters and ordering are fine. What is wrong is the FROM clause: W00YI3 names [pcrmov2] and W00YI4 names [cr2mov4].

Neither name matches anything the rest of the system uses. The tests query CRMov2 and CRMov4 directly, and a sibling program reads [crmov3]. So the two lookups most likely fail on the server with an unknown-object error the first time W00YI2 yields a row. The names look close to the real ones but are wrong, in a way that is unclear.

The simplest fix is to point both cursors at [CRMov2] and [CRMov4] and change nothing else in the statements. Another option would be to add views or synonyms under the wrong names. I'd rather not, because that spreads bad names into the schema. Other cursors here use lowercase names such as [crmov3] and still work, so case probably doesn't matter under the server's collation. I'll still write the names the way the tests write them, so a case-sensitive setup also works.

Before trusting the fix, I need to confirm a few things. The columns [CRMov2VlrO] and [CRMov4Pro_] must exist under exactly those names in the real tables, and CRMov4 must carry [CEProCod] and [CRMov4Ite]. If any column name is off the same way the table names were, the next run fails again. The parameter arrays prmW00YI3 and prmW00YI4, and the code that reads each column by position, can stay as they are because the select lists keep their order. I should also search the project for other cursors that use pcrmov2 or cr2mov4, since the same error may appear elsewhere.

A test should seed one row in crmovimentosdtclienteauxiliar and matching rows in CRMov2 and CRMov4 under a dedicated company code, then run the program. It should check that the run finishes without a database error and that the header value and item data are picked up. A second case should have a key with no CRMov2 or CRMov4 rows, to show that an empty lookup is handled and not mistaken for a failure.